The xUnit test methods in the play tests and the title tests all begin with numbered prefixes, such as P1_ through P8_ and T1_ through T10_. These prefixes add noise to test names and test-runner output and say nothing about behaviour. They also mislead: several play tests share P6_, which suggests a single numbered item where there are separate behaviours. I want each test named only by the sentence that describes what it checks, with the same bodies and the same assertions. Names should read cleanly and stay stable if tests are added, removed or reordered.

Every [Fact] in PlayTests carries a letter-and-number prefix before a descriptive sentence. TheSpawnerShowsTheProfilesClassModelNameAndStats is P1_, TheAxesMoveAndTurnThePlayerFasterWithDex is P2_, and so on to HealthCanvasesTurnToFaceTheMainCamera as P8_. Three tests all start with P6_: AKillGivesItsXPOnce, ReachingMaxXPLevelsUpWithTheClassGainsCappedAndAFullHeal and NoXPPastLevelFive. TitleTests does the same with T1_ to T10_. The sentence part of each name already says what the test checks. The prefix adds only an ordering, and that ordering is already unreliable, since one number covers three tests. Inserting a new test in the middle would force either renumbering or an out-of-order number.

I am dropping the prefix and keeping the rest of each name exactly as it is. I could renumber to fix the P6_ duplicates, but that keeps the fragility that makes numbering a burden. I could also use [Fact(DisplayName = ...)] to hide the prefix in runner output, but then the method name and the displayed name disagree and the noise stays in the source. Removing the prefix is the smallest edit that fixes both problems. Test bodies stay untouched: the Play(...) calls, game.Command strings, Find("Enemy 1"), Current.SetHealth/SetXP/SetLevel, and all assertions stay the same, so behaviour coverage does not change.

The edge case to check is name collisions. Without prefixes, the three former P6_ tests must still be distinct within PlayTests, and they are, because their sentence parts differ. The same holds for the T-series inside TitleTests. Across the two classes, names are qualified by class, so a shared sentence would not clash anyway. Test methods are found by reflection through [Fact], so nothing calls these names directly. Any external run filter or CI script that selects tests by the old prefixed names would stop matching, so such filters probably need a look. The GameTest base class and any shared helpers are unaffected because only method identifiers change.

No new test is needed, since this is a rename. The check is that the suite discovers the same number of tests in each class as before, and that every one passes unchanged. That confirms no method was lost, duplicated or accidentally altered during the rename.